The Game5 domino seat is being moved onto the IxlaRio 2D table's seat view, but that view cannot yet do what a seat has to do during a round. It cannot show dominoes being dealt, either face up or as backs, or play the dealing effect for the player's own hand. It cannot clear the bet when the chips go to the pot, light up the counted domino, mark the winner, show a fold or show the round's settlement. Without these, a round on the 2D table cannot be played or read.

The seat view already has the building blocks. ShowCards fills mCardImages, mSendCardAnimation holds the dealing effect, and RefreshWatchCard takes a flag and an index. ShowFold, RefreshCoin, mWinEffectObj, mResultText and mBetText are there too. What it lacks are the entry points the Game5 player code calls now that its fields are typed to the IxlaRio poker, talk and chip classes. I could port the old Game5 seat class whole, with its timing and tweens, but that would duplicate the table's own views. Instead I'll add thin methods with the signatures the callers expect, and have them delegate to the existing helpers. Parameters the 2D table has no use for yet (timeCount, isSelf, isGame, delayTime, slot, now) are accepted and ignored so the call sites compile unchanged.

Some edge cases need care. A closed deal should show only as many backs as there are dominoes, so each image is active only when its index is below cards.Length. The own-hand deal skips the effect when it is direct or when there is no animation component, and it skips drawing the hand when only the effect is asked for. Highlighting guards eleid against the array bounds, because a bad index from the server must not throw. The result marker lights only for position 1 and is cleared otherwise. Folding shows an empty hand. The settlement text is filled only for a positive win and cleared otherwise, with the coin total refreshed either way.

A test should play a full round on the 2D table. Each bet should read 100 and the jackpot 200, and the winner's result text should read "+200". The bet text should clear once the chips fly. The move log should name the winning hand; the fixture uses a twin series rather than six gods, probably because six gods also pay from the jackpot and would change the totals.